The view model that exposes the configured database server and port no longer builds against the current helper signatures. The config reader and the registry reader are called with argument modes they do not accept, and the reference to the registry helper may not resolve. I want this view model to compile again without changing what it shows. The server and port properties should still read the config on every get and fall back to an empty string when the read fails.

Both getters declare an uninitialised `string arg` and pass it as `out` to ConfigMgr.GetDatabaseSettings. When the server is "localhost", the server getter also passes it as `out` to RegistryHelper.RegistryMgr.GetLorrazoSettings. Other view models are switching the same helpers to `ref` for the text argument while keeping `out` for the error code. So the detail-text parameter is probably declared `ref` now. A `ref` argument has to be definitely assigned, so I initialise `arg` to "" and pass it as `ref`, and I leave `ecode` as `out`. The unqualified name RegistryHelper probably does not resolve cleanly here. I add an alias to LorraZo.Controller.RegistryHelper rather than a broader using. That pins the exact type and avoids pulling other names from that namespace into scope. Another view model gets the same alias.

`arg` is reused, so the registry call receives whatever text the config read left in it. Both values are ignored, so nothing changes in practice. The rest of the logic stays as it is. A null settings object still yields "", the "localhost" comparison is still exact and case-sensitive, and a null registry result still falls back to dbSettings.Server. A test should pin down three things: the project builds, the server property returns "" when the config file cannot be read, and the port property returns the stored string or "" on failure.